The web mail and admin code-behind files carry using directives for namespaces that don't resolve or aren't needed, such as the old client, MIME, POP3 and storage-engine ones. Clean these up so the pages compile against the current TorlaNor assemblies and each file's references show what it really depends on.

The data-extract class, WebMail_DataExtract, imports TaldaTec.TorlaNor.Core.Client, Core.Mime, Core.Search, SharPop.Pop3, CheckPoint.StorageEngine.Api and CheckPoint.Storage.Certification alongside Config, vCards and the System mail and collection namespaces. Those six are probably either gone from the referenced assemblies or unused by the class body, so they cause build errors or at least noise. I'll drop them and keep TaldaTec.TorlaNor.Config, System.Data.Common, Thought.vCards, System.Net.Mail and the collection namespaces. I won't try to fix them by aliasing or adding references, because nothing in the region suggests the class still needs them.

The same sweep touches the other pages: stale Client, StorageEngine, MailUtils, Resources and LogManager imports go away. ContactService also needs its enum member names updated. A few pages change what they import instead, such as the ImportUserReport page gaining the LDAP namespace. The real test is a clean build of the web project, then a quick smoke test of data extraction and contact lookup to confirm nothing relied on a removed namespace. I still need to check the class body for types that only those namespaces provided.